Several test classes each carry their own small helper that builds the list of order or sorting IDs handed to the delivery methods. There is a one-column RetailOrderID table in the check tests, another copy in the refund tests, a Table/Set pair in the upload tests, and an Ids builder on StockCase. They do the same job in slightly different shapes. I want one shared way to build these ID lists for every test, so each test states its input the same way and a change to the input shape only has to be made once.

Today the check tests build their input with CheckSeed.Orders. It creates a DataTable with one RetailOrderID column and one row per ID. The refund-data tests keep a private Orders that builds the same table. The upload tests have a private Table, which treats its first argument as the column name and the rest as values, and a Set that wraps a table in a DataSet. The stock tests call StockCase.Ids, which returns a DataSet holding one table with a single string-typed column. The test for CheckOfflineRefunseStatus even builds its DataSet by hand around CheckSeed.Orders. That is four helpers for one idea, and some methods under test take a DataSet while others take a DataTable.

I'll keep one builder: Ids, taking a column name and the IDs. I'll move it onto TestDatabase, next to Sql, because that class is the shared test infrastructure every test class already uses. Returning a DataSet is the right shape. GetDeliveryGoods, GetCheckStockResult, GetCheckCustomerStockResult, CallAPI, GetVipRetailOrderID and CheckOfflineRefunseStatus take one directly. The table-taking methods (CheckIsSortingWithRetailOrderMatch, GetDeliveryData, GetSortingTempRefundData, GetWholeOrderRefundData) can be passed .Tables[0]. The other option is a table-returning builder with a wrapper for the DataSet callers, which is really the Table/Set pair again. It means two calls where one plus an index is enough, so I'm not taking it.

Then the duplicates go away. CheckSeed.Orders, the private Orders in the refund tests, Table and Set in the upload tests, and StockCase.Ids all get deleted, and every call site switches to TestDatabase.Ids with the column name stated explicitly. The test for CheckOfflineRefunseStatus drops its hand-built DataSet and uses the builder's result as is. The summary on Orders goes with it, but the rest of CheckSeed stays. Other test files I'm not touching here may also call StockCase.Ids or CheckSeed.Orders. A project-wide search before deleting them will catch those.

There are edge cases in how the shapes differ. CheckSeed.Orders added its column without a type, and Table did the same. DataColumn defaults to string, so the new string-typed column should behave the same for the readers. The table name changes, though: a bare new DataTable has an empty name, while one added through Tables.Add() gets a default name. I should check that none of the delivery methods select a table by name. The bigger risk is that the table now already belongs to a DataSet. If any table-taking method, such as GetDeliveryData or CheckIsSortingWithRetailOrderMatch, adds its input table to its own DataSet, that would now throw. That probably isn't the case, but I need to read those methods before relying on .Tables[0].

Argument order matters in the upload tests. Table took the column name as the first element of a params array. The new call takes it as a separate first parameter, so "RetailOrderID" and "SortingID" must stay in front and not end up among the IDs. The same applies to GetVipRetailOrderID, which is fed SortingIDs, not RetailOrderIDs.

Since this is a pure test refactor, the assertions stay exactly as they are. The thing to pin down is that every test touched still passes without editing any expected value. That includes the mismatch messages from CheckIsSortingWithRetailOrderMatch, the single noMatch row for R0003, the refund rows for L1 and W1, and the sorted RetailOrderID lists from CallAPI and GetDeliveryData. If one of them changes, the input shape mattered to the code under test, and I'll look into that rather than adjust the test.